In the Android search activities, the handler that reacts to a new SearchResult is named as if it handled a region change. The name misleads anyone reading the observer wiring. It should say what it responds to, so the code stays clear and consistent across screens.

This activity registers an observer on vm.SearchResult and points it at ViewModel_RegionChanged. That method only rebuilds RegionsListView's adapter from ViewModel.SearchResult, so "RegionChanged" describes the wrong event. It is probably left over from copying code between screens. The ASL search activity has exactly the same mismatch: it observes SearchResult and rebuilds AslListView's adapter. I rename the handler to ViewModel_SearchResultChanged in both, so that the same kind of handler carries the same name everywhere. I am not renaming it after the list being rebuilt, because a name tied to the property keeps the RegisterObserver call readable. I am also not merging the two handlers, because each builds a different adapter type.

The method is private, so the only reference to update is the RegisterObserver call in the same class. Behaviour does not change: the adapter is still replaced whenever a new result arrives. The remaining search activities still need a look for the same leftover name. No new test is needed beyond checking that the project builds and the results lists still fill in.